The bar-movement code in BarController is hard to read. The two MoveOther overloads take parameters named k and m, which tell a reader nothing about what is being moved or scaled. When the script picks Bar1 and Bar2, it goes from a GameObject to .gameObject and back before reaching .transform, which is redundant. I want these spots to read clearly, with the game behaving exactly as it does now, so the movement logic is easier to follow and maintain.

The two MoveOther overloads lerp another bar's transform toward a position. One takes a target directly. The other computes a new y by adding this bar's vertical delta, which is target.y minus transform.position.y, scaled by a factor. It then runs the result through CheckCap and lerps. The parameters are named k and m, so a reader has to work out that k is the other bar's Transform and m is the multiplier on the offset. I'll rename them to bar and magnitude. These are the parameter names only, so call sites are unaffected. I'm leaving the bar.transform.position access as it is, even though bar is already a Transform, because it is harmless and keeps this a rename. The summary comment on the second overload still holds and stays.

Where Bar1 and Bar2 are chosen, allBars is a GameObject array from FindGameObjectsWithTag. That means allBars[i].gameObject.transform just returns the same object's transform via a redundant hop, so I'll use .transform directly. The random pick, the equality checks against this.gameObject.transform, and the null-outs stay unchanged, so selection behaves the same, including the case where a pick lands on this bar or repeats Bar1. Nothing here should change at runtime. The useful check is that the follower bars still move by the same scaled offset and still respect the cap. LevelManagerScript gets a similar local rename, from me to row, at the same time.